After the facility level-up notices on the map screen are shown and closed, the map should carry on: the popup state should clear and the map switch that waits on it should go ahead. Today that wait probably never ends because nothing reports that the notices were checked. Separately, the frontier request for map 3 should be tied to the map's final (highest) point being open, using the shared map-progress query.

Right now CheckFacilityLevel yields directly on MapOpenProcess and then waits for a flag that, per its comment, only OnFacilityLevelMsgChecked clears, and only after that is _isPopup reset. Nothing in that path calls OnFacilityLevelMsgChecked, so the wait most likely never ends and the map switch is stuck behind the popup state. I'll route the notices through a small nested MsgBoxUI helper with a ChkFacilityLvMsg entry point that takes a UI_MsgBox.MsgBoxEvt. It runs MapOpenProcess on its own coroutine through CoroutineManager.StartCoroutineEx and invokes the callback once every notice is closed. That keeps the existing "wait for the flag" structure and gives the flag a single owner, instead of clearing it inline after the yield. The meaning of StartCoroutineEx's false argument is unclear and needs a look. The callback must run exactly once, even when there are no notices to show.

In LoadFrontierMap, the inline TrueForAll over map 3's points becomes MaxOpenId == GetMapMaxId() on TMapData. These are not equivalent. The new test needs only the highest point to have state 1, so it matches the old one only if points open in order, which is probably the case. For an empty point list both sides are 0, so the request still goes out, as it did with TrueForAll. A test should check that the callback fires after the last notice and that the frontier request is sent only when map 3's top point is open.